When a functional item's range is in an inH2O unit, the primary range lookup uses the pressure module channel's unit rather than the item's own unit. This can choose the wrong range map, fail to find the LRV/URV values, or throw on a missing key. The range mapping should follow the unit the functional item actually uses.

The branch is entered because PrimaryRangeInH2ODic.ContainsKey is true for functionalItem.Range.Unit.Id. Inside it, though, the code uses pm.Channel.Range.Unit.Id three times: once to pick between mBarRangeMap and InH2ORangeMap (depending on whether the unit is inH2O_4C), and twice to index the dictionary when finding lrvV and urvV. If the channel's unit differs from the item's, the guard and the body disagree. The indexer can throw a KeyNotFoundException when the channel unit is not a key, the wrong array can make IndexOf return -1 so the mapping is silently skipped, or the wrong map can be used.

The fix is to use functionalItem.Range.Unit.Id throughout the block, so it matches the ContainsKey guard. Caching the unit id in a local variable would also work. I'll keep the edit minimal instead. A test should use an item in inH2O_4C while the channel is in a different inH2O unit (or a non-inH2O unit). It should confirm that mBarRangeMap is chosen, the indices are found, and no exception is thrown. The other unit branches probably deserve the same check.